The runtime definition reader, and several sibling readers that pass optional byte documents around, only compile when the language can infer a type for a conditional that picks between null and a ReadOnlyMemory<byte>. These should build the same everywhere, and absent documents should still reach AutomationDefinitionReader.Read as null.

Today the reader copies the optional automation-object and fast-clock sources into arrays. It then hands each one to AutomationDefinitionReader.Read as a conditional: null when the array is missing, otherwise a new ReadOnlyMemory<byte> over it. A conditional between null and a struct has no natural type. It only compiles through target typing from the ReadOnlyMemory<byte>? parameter, which probably fails under an older language version or a build setting some configuration uses. The same pattern turns up in the learn-target, working-artifact, roster, file-owner and package-reader code, so I fix it the same way in each place.

I cast the null branch to ReadOnlyMemory<byte>?. That keeps each line's shape and its meaning. Swapping null for a bare default would be wrong. That conditional would type as plain ReadOnlyMemory<byte> and pass an empty memory instead of null, so "absent" would look like "empty". Raising the language version is a project-wide decision, not a local fix. A test should pin that a missing automation-object or fast-clock source still arrives as null rather than as an empty buffer, and that a present one keeps its bytes.